When a Stimulsoft report is generated, nothing on screen shows that work is going on, so on slow reports users think the application has hung and click again or close it. While a report renders, both in the printing path and in the preview path, the "Generando Reporte..." wait window should be on screen, and it should go away afterwards even if rendering fails.

Right now two places in this module call report.Render() directly. One is the printing path that sets CommandTimeout to 6000 on each StiSqlSource and clears the DataStore afterwards. The other is the preview path that sets RutEmpresa and then opens FrmVisorStimulsoft. Rendering can take a long time, and the SQL command timeout is set that high. During that time the UI thread is blocked and nothing tells the user to wait. FrmWait3 already carries the "Generando Reporte..." text, so I reuse it and don't build a new progress form.

I put the wait handling in one private helper and call it from both places, so the show, refresh and close logic lives in one spot. Calling Refresh right after Show matters: Render blocks the thread, so without it the form would never paint. I close the form in a Finally so that a failed render doesn't leave it on screen. The exception still goes to the caller's existing Catch and Log. A test should check that FrmWait3 is no longer open after both a successful render and a throwing one.